Disabling and re-enabling an occluder at runtime misbehaves when only some events have subscribers. If something listens for the enable event but nothing listens for disable, re-enabling the occluder can throw and can leave it at a stale position and scale instead of where it was moved. Changing a disabled occluder's strength also has no effect on the value it reports. An occluder should keep its current place and size across a disable and enable, whoever is listening, and should report an updated strength while disabled.

In the occluder's disable path, v3PrevScale and v3PrevPos are only captured inside the check for an OnOccluderDisable subscriber. The enable path probably relies on those saved values. So with an enable listener and no disable listener, re-enabling works from whatever was last stored, and a move made since then is lost. The same enable branch calls OnOccluderMoving with no null check, so a scene where nobody handles the move event throws on re-enable. SendTransmissionStrength returns early when the component is disabled, before AdjustTransmissionStrength runs, so GetStrength goes stale.

My fix is to save scale and position whenever a real play-mode disable happens, not only when it is observed, and to guard the move notification. The alternative of requiring a disable listener whenever there is an enable listener only pushes the problem onto callers. For strength I move the enabled check after AdjustTransmissionStrength, so a disabled occluder recomputes its value but still notifies no listeners. While I'm at it, _co_colors should be allocated whenever theMesh exists, not only in the editor branch, so colouring has a buffer that fits the mesh.

The tests should pin this down. In the existing occluder test, after disabling, setting strength 75 should make GetStrength read 0.2. A new test enters play mode with a listener and an occluder, subscribes only to OnOccluderEnable, moves the occluder, then disables and re-enables it. It checks that the enable fires exactly once, that the new position and the original scale survive, and that the log has no exception.